In the example scene, once the explosive blows up and the game is saved and reloaded, the explosive is back in the world. It should stay gone after a reload, as the destroyed rock wall already does, so saved progress matches what the player did.

Right now the explosive is built with an Explode component, an ExplodedEvent, and a Model child that carries a collider and ActionExplodable. Explode hides the model when it goes off, but nothing on the root takes part in the exploded-object bookkeeping that probably lets things like the rock wall stay destroyed across a save. So the reload rebuilds a live explosive. Rather than adding special handling for the explosive in the save code, I want it to look like any other explodable object. That means putting the root on the layer named by GameConfig.layerExplositionName, giving it a small BoxCollider of 0.4 (inside the 0.5 model collider), and adding an Exploded component. That component hides the model and shows a Debris child, which starts inactive.

I still need to check that the Exploded state is restored through the layer and collider the same way it is for the rock wall. I also need to check that Explode and Exploded both hiding the model do not conflict. The story test should confirm that World("Explosive") is still null after SaveAndReload, before the player moves on to the Sentinel ending.